In the code that sets the Duvod and UserUsedReport links, the person fetched for the current request sits in a variable called `user2`. The name says nothing about what it holds, and it reads like a second user object. Give it a name that describes it, so the link logic is easier to follow, with no change in behaviour.

Today the method calls user.GetDataAsUser() after the click handlers have run and stores the result in user2. If that is null, it hides dnPerQui. Otherwise it shows dnPerQui and builds dnPerQui.HRef and dnPerRep.HRef from the person's Id. The name user2 hides the fact that this is the person chosen during the request. Next to `user` it suggests a second user, or a copy of one. The same numbered-suffix cleanup is being done in other places, for example hasData2 and columns2.

I'll rename it to selectedPerson. That matches the existing comment about links following the person chosen during this request. It is a local rename inside one method, so the null check and both HRef assignments change with it and nothing outside the method is affected. The behaviour stays the same: the null branch still hides dnPerQui and leaves the report link to its fallback, and the URLs are built the same way. No new test is needed beyond the existing link checks. If anything, one should confirm both hrefs still carry pId for a selected person.